Two fixes are needed in card chargeback handling. First, reversing a WON or LOST case sends it to the wrong state. The result should depend on whether the case was deducted first. A case with a deduction should return to DEDUCTED, and one without should return to OPEN, as the comment describes. Second, cancelling a case that is no longer OPEN still writes a "cancelled" audit entry even though nothing changed. The audit trail should only record real cancellations.

The reverse path picks the target state from `cb.Status` and, for resolved cases, from `cb.ResolveDocId`. That is the wrong journal to look at. A WON or LOST case probably always has, or often has, a resolution journal, so the check cannot tell whether a deduction happened. The comment says the deciding fact is whether there is a deduction journal. So I switch the test to `cb.DeductDocId is null`. A DEDUCTED case still goes to OPEN. A resolved case goes to DEDUCTED only when it has a deduction doc, and to OPEN otherwise. Tests should pin down these paths: OPEN→LOST reverses to OPEN, OPEN→DEDUCTED→LOST reverses to DEDUCTED, and a second reverse reaches OPEN.

In cancel, the UPDATE deliberately repeats `status = 'OPEN'` because no case lock is taken. If the case changed after it was loaded, no row changes, but the audit write still runs. I capture the affected-row count from `ExecuteAsync` and write `card.chargeback.cancelled` only when it is above zero. I keep the lock-free approach rather than adding a lock, and the reply from `CaseJsonAsync` still shows the actual state. A test should simulate a case leaving OPEN between load and update, then assert there is no audit entry and the returned JSON shows the real status.